Callers of the progress watcher report how an export ended using a different result name in almost every form: Succeeded, Successful, Successfull, FinishedWithSuccess and OK for success, and Aborted, Fail, NotOK, NotSuccessfull, FinishedWithErrors and FailedDatabaseConnection for failure. That makes the code hard to read and easy to get wrong. Every form, including the correction log export, should report the same one success name and the same one failure name.

In the correction log form, the export calls SiteOperations.ExportCorrectionLog and then reports Succeeded to the watcher. If a SqlException occurs, it passes the exception to DatabaseExceptionHandling.HandleSqlException and reports Aborted. Most other forms use their own spellings for the same two outcomes. I am reducing OperationFinishedEventArgs.ResultEnum to two values, Success and Failed. I am not adding a mapping layer that keeps the old names, because that would leave the same confusion in place. So every call site, this one included, moves to the new names. The catch blocks keep their current order: the exception is handled first and the result is reported after it. A wait dialog therefore still closes on failure.

The same form builds its ListViewDP with a named argument that is currently spelled multiSelect. It probably has to be written multiselect to match the constructor's parameter name. The single-selection value stays false. The old enum names will no longer compile, so the compiler finds any call site I miss. I still need to check whatever receives OperationFinished and switches on the result. A test should check that a finished export reports Success, and that a SqlException reports Failed only after the error has been handled.